The Tools Options page declares a default of "C:\Program Files (x86)\ISP" for the MPI.NET ISP library path. A fresh options page does not start at that value, so "Reset" in the property grid disagrees with what users first see. Make the declared default match a new page's actual state, with string options covered by the test.

Today the MPIdotNET_ISP_Path property carries a DefaultValue of "C:\Program Files (x86)\ISP". The test NewPageStartsAtTheGridsResetValues builds a ToolsOptions and checks that each browsable property's value equals its DefaultValueAttribute. It filters out every string-typed property, so this path mismatch slips through. I am changing the attribute to "" rather than making the constructor write the Program Files path. Hard-coding that install location as the starting value is probably wrong on many machines, and an empty default reads as "not configured". Other string properties may need the same review, because the widened test will now cover them.

The test should include string properties too, so I am dropping the type filter. A new page probably leaves the string backing fields null while the attribute says "". For that reason the comparison treats a null value as the empty string. The edge case is a browsable property that has no DefaultValueAttribute. The cast would yield null, and the test would throw on .Value. I should check that every browsable option declares a default. The test then pins that each browsable property of a fresh ToolsOptions, strings included, starts at its declared grid-reset value.